The collider monitor raises contact start and end events while it is still refreshing each watched body's collider list. A handler that reads the monitor's state, such as a publisher that posts whether any watched body is touching something, can therefore see a mix of this frame's lists and last frame's lists. Handlers should always see a complete and current picture of every body's contacts.

Right now the update loop walks `bodies` and does everything for one body at a time. It gathers that body's colliders from its `XdeBodyCollisionMonitor` components, swaps the result into `BodyColliders[i].colliders`, and fires `OnContactStarted` and `OnContactEnded` straight away. When it fires for body 0, bodies 1 and later still hold stale lists. The new web-service publisher checks `BodyColliders.Exists(b => b.colliders.Count > 0)` inside the contact handler, so with several watched bodies it can post a wrong colliding flag. It may also miss a flip entirely, since on a contact event it only posts when the value changes.

I'll split the work into two passes. The first rebuilds every list and keeps each old list in a `before` array indexed like `bodies`. The second compares old against new and raises the events. That keeps event order per body the same, with starts first and then ends, and it avoids subscribing handlers to some later hook. A null entry in `bodies` still gets an empty list, and its ended events still pass the null body, as they do today. A test should watch two bodies where only the second changes contact, and check that a handler reading `BodyColliders` during the event already sees the second body's new list.